An enchanting upgrade can hang indefinitely. When the server gets a request for an operation that is not resolved yet, it never forwards it to the peer that currently owns the crafting table, so nobody finishes it. On a host that also plays, the host's own pending upgrade never learns the outcome. Separately, cancelling during shutdown can throw when the local player is already gone. Upgrades should always complete, or cancel cleanly.

In the server-side request handler, the branch that runs when an outcome is available records it and calls Notify when it changed. The other case, probably an operation still waiting for the table owner's result, does nothing. A client that re-requests after ownership moved or a lost message just waits. I want that case to look up the table ZDO through WorldObjectIdentity.Find using TableId, TableIdentity and TablePrefab. It should bail out if the table is missing, has no owner, or CharacterCheckpoints is not Available. It then writes the operation to disk if no file exists at PathFor yet, adds the owner to the Dispatched set for that operation id, and invokes OwnerRpc on the ready peer whose m_uid matches. Mapping each operation id in Dispatched to a set of owners lets a later result from any owner that was asked be accepted. Re-dispatching to the current owner seems better than waiting for the original owner to reconnect. If the owner is the server itself, the peer lookup finds nothing, so the listen-server path still needs a look.

Where the outcome is stored and broadcast to peers, the local pending upgrade on a listen host is not a peer. So I also copy the outcome into pending.Upgrade when the ids match and we are not leaving. The cancel path writes to Player.m_localPlayer.m_customData without checking for null, so I guard that. Tests should cover resending to a new owner, a host receiving its own outcome, and cancelling with no local player.